Hit results in the spatial preview cannot tell which layer produced the frame that was clicked. After the user switches layers, or when a viewport detail frame is served from cache, a click can be attributed to the wrong layer. Every frame used for hit testing should carry the layer it came from.

Each time a frame is accepted, the preview sets `_hitData` to it. In this file that happens in two places in the viewport-detail path: on a cache hit (`_hitData = cachedData`) and when a freshly loaded detail frame is about to be drawn (`_hitData = data`). Neither frame records which layer it belongs to. Anything that turns a hit index into a feature therefore has to trust `_current` at click time, and that may have moved on since the frame was produced. I am giving the frame type a layer field that is filled in wherever a frame becomes `_hitData`, so a hit can be checked against its own layer.

Here I stamp `_current` onto the frame right after each `_hitData` assignment. The cache-hit branch matters most, because a cached frame is reused. Stamping it on every hit keeps the tag in line with the active layer. That is correct only if the cache key already separates layers, which probably holds but still needs a check. Every other place that assigns `_hitData` needs the same line: overview, extent, annotation, fallback and the full-load paths. Missing one would leave a stale or null layer on the frame. A test should load detail for one layer, switch to another, hit the detail cache, and confirm that the frame used for hit testing reports the active layer.